Several places that turn stored bytes into an Image each do it their own way. The two hex-string overloads in CheckString redraw the decoded picture into a new Bitmap and close the stream. Images should instead be loaded one consistent way, as decoded, and still work when they are drawn or saved afterwards.

Right now both hex-string overloads parse the string into returnBytes. They open a MemoryStream, load it with Image.FromStream, copy the result into a new Bitmap, and then close and dispose the stream. The copy keeps the image usable without its stream. But it is a redrawn bitmap, not the decoded image, so it probably loses things like the original RawFormat. It also means this code behaves differently from the file-reading code elsewhere. HexByteToImg already takes a byte array and leaves the stream open with the image, which GDI+ needs when the image is drawn or saved. So the simplest fix is for both overloads to return HexByteToImg(returnBytes) and drop their own stream handling. The database photo loop and the file-reading method should go through the same helper.

The call stays inside each try, so a bad hex digit or bytes that are not an image still land in the existing catch blocks. A test should decode a known hex image through each overload. It should check that the result can be drawn and saved after the method returns, and probably that its RawFormat matches the source bytes.